The observation entry screen does not yet act on several of its ribbon commands. Setting or removing a bookmark, jumping to the next or previous bookmark, clearing all bookmarks, changing an observation's category, customizing which fields are visible, and the per-field "keep value" toggles all do nothing when clicked. Users who enter many similar observations need these. They want to hide or show the extra detail fields such as Bestimmer and carry chosen values over into the next new observation, so they are not retyping the same data. Jumping to a bookmark that does not exist should produce a clear message.

The main form's menu handler is a large Select Case on the clicked item's Tag. For the entry screen it currently handles only the four navigation commands, which map Navigation_Erste through Navigation_Letzte onto an eNavigation array and forward the result to _Eingabe. The enum already gains ids for the bookmark commands (2211–2214), category change (2227), a visibility range from Sichtbarkeit_Erstes to Sichtbarkeit_Letztes with Sichtbarkeit_Anpassen inside it, and a keep range from Erhalten_Erstes to Erhalten_Alle. None of these has a Case yet, so clicks on them fall through and nothing happens.

Bookmark toggle, clear, category change and customize each forward to the matching method on _Eingabe. Those methods probably need adding or checking on the entry control. Next and previous share one Case, passing Tag = Lesezeichen_Naechstes as the direction. If NavigateBookmark reports failure, I show an info box saying there is no further bookmark in that direction. Sichtbarkeit_Anpassen has to come before the range Case, because Select Case takes the first match and 30033 lies inside 30011–30047.

I avoid giving every field its own constant. The visibility and keep buttons carry the field name as their caption, and the control keys its detail fields by those same names through cFields. So I read _Ribbon.GetButton(Tag).Caption and .Down and pass them to SetFieldVisible or SetKeepField. For keep buttons I normalize two captions. Anything starting with "Datum" becomes "Datum", and anything starting with "Orts" becomes "Ort", because SetKeepField uses the form's own field names. Erhalten_Alle is different. I apply its Down state to the six base fields (Datum, Beobachter, Ort, Art, Anzahl, Bemerkung) plus every ribbon button whose id lies strictly between Erhalten_Erstes and Erhalten_Alle. Erhalten_Erstes itself is skipped, probably because its caption is the Datum entry, which the fixed list already covers. The individual toggle buttons' Down states do not follow the "all" click. Whether they should still needs a look.

The test pins down the full flow. Bestimmer starts hidden, and clicking its visibility button shows it. Clicking the Bestimmer keep button marks it to carry over. After saving, the value lands in tblDatenDetails. A new observation then keeps "B. Kundig" in Bestimmer while Art is reset. That requires the two Bestimmer buttons to be told apart by id relative to Erhalten_Erstes.